When the entity property in this view model is set several times, change detection breaks. The previous value is remembered only while nothing has been stored yet, so later assignments get compared against a stale first value. Each assignment should instead be compared with the value that was set just before it.

Right now the setter copies `_asEntity` into `_lastEntity` only while `_lastEntity` is still null. After that it never moves. So `_lastEntity` holds the first non-null prior value, and every later set is compared against that stale snapshot rather than the immediately previous one. If the property was null before the first set, `_lastEntity` stays null and the next assignment captures whatever is current. After a non-null capture the snapshot is frozen. The result is that assigning the same reference twice in a row can still look like a change, and that ApplyEntity fires based on an old baseline.

The fix is to drop the null guard and always shift the prior value into `_lastEntity` before storing the new one. The comparison stays by reference, so a new object holding the same data still triggers ApplyEntity. I'm not changing that here.

A test should set A, then B, then B again. It should check that ApplyEntity runs for the first B and not for the repeated B. It should also cover a first assignment made from a null starting state. The surrounding view-model changes that stop the grid-columns getter from clearing declarations and stop overwriting IsDeclare are separate cleanups.